When one car has a jump boost running and the other car then takes a jump pickup that lands on it, the two jump effects overlap. The car's jump force does not reliably settle back to normal once the newer effect runs out. The newer pickup should replace the older effect cleanly, and the car should return to its normal jump force afterwards.

Each jump pickup probably starts its own timed effect on the target car's jumpForce, then restores a value when its timer ends. Nothing cancels an earlier effect that is still running on the same car. A later effect can therefore restore a stale value, such as the boosted force it saw at the start. Or the older timer can fire in the middle of the newer effect and overwrite it. Either way the car can end up with the wrong force. I want the newest pickup to stop any jump effect already running on that car. Its own expiry should then reset the car to the normal force, not to whatever value was current when it began. Adding a guard to each timer instead of cancelling would leave overlapping timers that are hard to reason about.

A play test should pin this down. Car 1 takes PlayerJumpIncrease. One second later car 2 takes PlayerJumpDecrease, which lands on car 1. Car 2 should stay at 12500 and car 1 should drop to 2500. After waiting 11 more seconds, car 1 should be back at 12500. The pickup handling for the other effect types probably needs the same cancel-and-reset treatment, and I'll check it.